The sales document list form still carries compiler and analyzer noise: a local that captures the current cursor in the load handler is never used, and the select-all, deselect-all and toggle-selection handlers cast the result grid to the base DataGrid type just to invalidate it. The wanted outcome is the same behaviour with cleaner code and fewer warnings.

In FrmSprzedazLoad I store Cursor into currentCursor, but nothing in the handler reads it afterwards as far as I can tell, so it only produces an unused-variable warning. I'll check the full body before dropping it. The three selection handlers set w_IsSelect on the rows and then call Invalidate through a cast of myResultGrid to System.Windows.Forms.DataGrid. That cast is probably redundant because the grid type derives from DataGrid, and Invalidate is inherited from Control. The cast would only matter if the custom grid hid Invalidate with a `new` member, so I need to confirm it doesn't. If it did, calling through the derived reference would change which method runs.

The same kind of cleanup is happening in a sibling form: an unused cursor local, needless ToString on strings, casts to object, and enum-to-int comparisons. So I'm keeping this to pure tidying with no behavioural change. A test, or a manual check, should confirm that select all, deselect all and toggling the current row still repaint the grid with the right checkbox state.